When the local player is the killer, coin payouts are handled differently from remote killers. The drop is always treated as already recorded, even when it was not. Fatigue scaling is also applied to amounts that were already recorded. Paid coins should match what was noted, and host and remote kills should behave the same.

In the drop path, `NoteGold(killer, copper, prefab)` returns `booked`. When the killer is the local UID, though, I call `Pay(copper, prefab, true)` and ignore that result. `Pay` then takes the `if (booked) return;` exit after telemetry whenever it gets past its `p == null || copper <= 0` check, even when nothing was booked, so whatever handling follows that exit never runs for a local kill. `Pay` also scales every payout by `Progression.SpawnerFatigue.LastFactor`. For a booked drop, the noted amount probably should not be reduced a second time by that factor. If it is, the coins added to the player differ from what `NoteGold` recorded. I still need to check exactly what `NoteGold` stores.

I'll pass the real `booked` value on the local branch. I'll also apply the fatigue factor only when `booked` is false, so the `Math.Max(1, ...)` floor still holds for unbooked drops. The other option is to drop the scaling in `Pay` entirely, but unbooked payouts probably still need it. I also need to look at the RPC receiver path to see which `booked` value it passes to `Pay`.

Tests should cover three cases. A local kill where `NoteGold` returns false should run the post-booking logic. A booked drop should pay the exact copper amount. An unbooked drop should be scaled and never pay below 1.